Many scripts carry `using` directives for namespaces they never use. Examples include the unit factory, Fire, and UI.Common imports in this game-state file. The clutter produces compiler and IDE warnings and creates false dependencies between modules. The unused imports should go, with build and runtime behaviour left unchanged.

This game-state file imports LittleEmpire2.GameLogic.unitFactroy, LittleEmpire2.GameLogic.Fire and LittleEmpire2.GameLogic.UI.Common, and probably nothing in its body refers to a type from those namespaces. The same pattern repeats across many scripts: stale imports of proto.client, UI.HttpMsgHandler, LittleEmpire2.Common, Battle, Buildings and others. Because they are only `using` directives, removing them cannot change behaviour as long as every type still resolves. I still need to check each file for type names that only these namespaces supply, and for extension methods that they bring into scope.

I'll remove only the directives the IDE or compiler flags as unused, rather than reordering or consolidating imports. That keeps the change easy to review across many files. One edge case is namespaces that contain same-named types. Removing an import could silently change which type a name binds to, so I need to watch for that. The test is simply a clean Unity compile with no new errors and the usual editor warnings gone. Callers need no other changes.